Opening a screen with a gem-priced purchase button, such as the guild altar, while short on gems pops up a prompt to buy gems before the player has clicked anything. Refreshing the price colour should only turn it red, with no alert.

UpdateBtnStatus colours m_LabCost white or red by calling HasEnoughAsset, which forwards to playerInfo.HasEnoughAsset. For gems, that check does more than answer yes or no: it asks the player to buy them. So a passive status refresh raises an alert as soon as the screen opens. I don't want to change HasEnoughAsset itself, because the real purchase path probably depends on that prompt. Instead, only the colour update takes a separate route. When AssetType is RewardType.Gem, I compare player.GemsAmount >= m_Value directly. Every other asset type still uses HasEnoughAsset. The comparison is inclusive, so an exact balance still shows white.

The test should cover the gem case. It sets the starting gems low, to 20 instead of 300, and opens the altar. It asserts that no UIAlert appears on that screen. Then it continues the donation and claim flow and checks the oblation request and the points, so the normal click path still works.